When a settings library command such as a rename is missing a required value, like a null Name, generating its XML should give no command at all. It probably hands back a half-built message instead, which callers could then send as if it were complete.

In the method that builds the command's XML, any exception is logged in the catch block and control falls through to `return xCommand`. If `xCommand` already holds a partly built Message element when building fails, for example when a null Name probably makes an attribute constructor throw, the caller gets that partial element. It cannot tell it apart from a good command, since nothing shows that the build failed.

Rather than check Name, and every other field, before building, I will set `xCommand` to null inside the catch. That covers any failure on any command type in one place, and it keeps the existing contract of logging and not throwing. Callers will probably need to handle a null result, and that still needs a look. The test builds a valid rename and checks its exact XML. It then sets Name to null on the same object and asserts that `GenerateXmlCommand()` returns null.